The simulated KCube NanoTrak's XY scan does not give the scanner panel sensible numbers. The panel's autoscale should read the simulated 100 nA peak back as 100 nA on Range5, so scan lines need to carry the TIA range they were taken on. Scan start and end should each be announced exactly once through the scanning update event.

The XY scan test sets Range5, requests a scan and waits up to 10000 ms for line 0. It then checks only that the scan has stopped and that point 48 of line 48 beats point 0 of line 0 by more than 50. That pins neither the scale of the samples nor the range recorded on the line, and it never checks the scanning notifications. So a peak that autoscales to the wrong current, or a start or end event that fires twice or not at all, would pass. I want the sample to be the current in 255ths of the selected range. On Range5 (500 nA) a 100 nA peak is about 51, so the test asserts 50 to 52 and that the line's TIARange is Range5. With that scaling the old margin of 50 over the baseline leaves little room, so I lower it to 40.

For the events, the test subscribes to ScanningUpdate before the scan and expects exactly true then false. It also calls RequestStatus once the line arrives. The status path and the scan-end path can probably both report the end, so ReportXYScanEnded must fire only once, guarded by _xyScanReported under a lock. The object it now locks on, Values(1), has an unclear name and still needs a look to confirm it is shared by every path that reports the scan ending.